When a map's task needs a target item or NPC, nothing in the map data code picks a building variant that actually contains that target. The generator has no way to know which building layout to place so the task's item or NPC exists in the map. Task generation needs a way to ask: given a target name and its kind (an item, or a target or dispatch NPC), plus a minimum number of occurrences, which building variant holds it? The answer should give the building's type, its size, and the index used when loading prefabs, choosing at random when several variants qualify.

Right now the building XML is loaded through LoadOrUnloadBuildingXML, guarded by m_isInitBuildingXmlDoc. LoadBuildingPrefabsData marks task targets by reading each node's SpriteName as a SpriteType. Nothing searches the XML in the other direction, from a target name back to a building variant. The task-checking step of the generators, CheckTaskTarget, needs that search to place a room that really holds the target, so I am adding a lookup next to the existing loaders.

The structure is a MapData root. Its children carry a BuildingType attribute. Those have size children with Width and Height, and each size child has BuildingData nodes. In each BuildingData, child 1 is the StaticLayer and child 2 is the DynamicLayer. Items are static objects, so Item maps to layer 1. NPC_Target and NPC_Dispatch are dynamic, so they map to layer 2. Any other type, Building included, has no layer to search, so I log an error and return false. I compare names the same way LoadBuildingPrefabsData does: parse SpriteName with Enum.TryParse into SpriteType, then compare its ToString with _targetName. A raw string compare would break the rule that a target must be a valid SpriteType, and it could drift from how targets get marked at load time.

The index returned must match what LoadBuildingPrefabsData expects. That is the 0-based position among the BuildingData nodes under one size element, so I reset a counter for each size child and increment it for every data node, whether it matches or not. There is a sibling-position helper right below this code that could compute the index. But I am already iterating in order, so a running counter is simpler and avoids walking previous siblings for every match. For the result I collect matching type, size element and index in three parallel lists. Then I pick one with UnityEngine.Random.Range(0, count), which has an exclusive upper bound and so stays in range. This spreads rooms across variants instead of always returning the first one.

Edge cases. A _minCount below 1 is clamped to 1, so a zero count never matches a variant that lacks the target. An empty or null _targetName returns false early. If the BuildingType attribute does not parse, that branch is skipped. If a BuildingData has too few layer children, its count stays 0 and it is skipped. Nodes without attributes, such as comments or text, are guarded by the null checks. On failure the out values stay Default, Vector2.zero and -1. The foreach over ChildNodes casts to XmlElement, so a comment directly under MapData or under a size node would probably throw. The existing loaders likely assume the same clean XML, but that is worth checking.

Callers also have to change. CheckTaskTarget in the concrete generators probably calls this and then places a building of the returned type, size and index. How they use the result still needs a look, but nothing else in this file has to change.

A test should use a small XML with two size groups and several variants. It should check that the returned index is counted per size group, not globally. It should check that _minCount filters correctly, that Item searches only layer 1 and the NPC types only layer 2, and that a SpriteName which is not a SpriteType is never counted. It should also check that the Building type and a missing target both return false with the default out values, and that with a fixed random seed every reported match is a real one.